The SSIS components should build cleanly with each component owning its own hidden-property names, rather than borrowing them from the shared PipelineComponentEx base. The EDI source's parser event-handler types should resolve correctly. TableDifference should be definable across more than one source file.

Today the EDI source reads and creates its hidden ConfigurationHash and FixedOutputColumnsLength properties through PipelineComponentEx.Consts. That ties a component-specific setting to the shared base. It also creates its parser with `new ap()` but wires handlers through WelreRio.EDI.ap.ElementHandler and CharsHandler, which probably do not match the parser type. I want the EDI source to declare both names in its own Consts class, with a comment explaining them. An `ap` alias to global::EdiParser then makes the constructor and handler types agree. I prefer this to keeping the names on the base: the base should not carry properties only some components use. Other components that still read them from PipelineComponentEx need a look.

TableDifference is a plain class, so none of its members can live in a second file. Marking it partial changes no behaviour or attributes. It only lets related code be split out, probably its own constants or helpers in a companion file. I still need to check that every part uses the same namespace and base. A test should check three things. A freshly provisioned EDI source should get ConfigurationHash empty and FixedOutputColumnsLength at 250. An upgraded one missing ConfigurationHash should get the property added. ColumnLength should fall back to the hidden value when no connection is acquired.